The VATLiability enumeration in Common.Enumerations names its members in all caps (YES, NO), which breaks the PascalCase naming convention used for C# enum members in the rest of the codebase. We want those members renamed to conventional casing, with everything that refers to them, including the gRPC mapping profiles, still compiling and mapping VAT liability the same way between the domain model and the gRPC message.

The mapping configuration in miteRen.gRPC.Mapping converts VAT liability both ways. Toward the gRPC message it casts p.VATLiability to int and compares it with the int value of Common.Enumerations.VATLiability.YES, so the message gets a bool. In the other direction it turns the bool back into the enum with a ternary that picks YES or NO. Both places name the all-caps members directly. Once the enum members become Yes and No, these references no longer compile, so I need to update them along with the enum itself.

I will change only the member names these mappings use and keep the logic as it is: the int-cast comparison in one direction and the ternary in the other. The int comparison suggests the source property may be a different enum type than Common.Enumerations.VATLiability, which probably means a separate generated or proto enum. I leave that type alone and only adjust the Common side. The rename does not change the underlying numeric values as long as the enum declaration keeps its order or explicit values, so the comparison and the bool result stay the same. I still need to check the enum declaration and any other code that refers to YES or NO, such as persistence, serialization by name, or UI code. Stored string values would be the risky edge case. A test should map both ways for Yes and No and confirm that each round trip keeps the value, and it should pin down that No maps to false.